Each test class in the game's test suite keeps its own private copy of the same small lookup helpers: finding an active object, reading its text, sprite name, visibility, and capturing console output. The copies have started to drift apart. One shared set should serve every test class so they stay consistent.

Right now CardTests defines private static Obj, which wraps GameHost.FindActive, and Text, which reads the tk2dTextMesh text of that object. CollectionTests repeats the same pair, ShopTests and EnergyTests repeat Text, and JourneyTests repeats Obj. PopupTests adds its own Shown, Text(root, path) and Printed, SettingsTests its own Printed, Text(root, path) and Sprite, and UnlockTests its own Shown, Text(root, path) and Sprite. The Printed copies already differ: the PopupTests one throws away what GameRun.Do returns, while the SettingsTests one writes it to the captured output. PluginTests has a third form that takes an Action first. I want one home for these, and GameRun is the natural place, since every test already calls GameRun.Start and Do. A `using static GameRun` lets the existing call sites stay as they are, so I don't need a base class or a rename.

For CardTests I only delete Obj and Text and add the import. Its own parameterless Shown(), which returns CardItem[], stays. It probably still binds to the class member ahead of the imported Shown(Component), but that needs a check that it compiles and resolves as it did before. Text(string) and Text(Component, string) must not clash. Printed should take an optional Action, and a lines-only overload can cover the callers that pass null today. The existing card tests should pass unchanged.